A user's list of done events from the patrol event service is wrong. It comes back empty or without event details, even though the user has finished steps on cases. The steps in hand show their details, and a patrol man needs the same for the steps he has handed on. The done list should carry the same event fields as the in-hand list, still capped at the first 1000 steps sorted by "ID0". The event code also needs to build against the current workflow box API.

Today the done-list method hands the DataTable from DoneBox.GetUserDoneCaseList straight to GetAllEventsFromDataTable. That table's rows hold the steps' own columns, but the reader expects the fields that the step query produces. So it either finds nothing it can use or throws, and the catch turns any failure into an empty list. I could teach the reader the box's column layout instead, but that reader is shared with the path that already feeds it step-query rows. A second layout would mean keeping two mappings in step. So I keep the box only for choosing which steps: I take "ID0" from each row, pass those ids to BaseDBOpr.StuffSteps, and let it return the steps filled from the step query. That needs System.Linq for Cast and Select. An empty box gives an empty id array, which should still read as an empty list. Convert.ToString turns a null id into an empty string. Whether StuffSteps keeps the input order is worth checking.

The other needed change is that GetPreStepActiveName now takes its second argument as out rather than ref, probably because the box changed its signature. Both callers, for preName and preActiveID, must match or this won't compile now that the event code is no longer behind a conditional. A test should finish a step as one user, then check that the done list for that user returns the event with its detail fields filled in, not an empty list.